Asking for a tow truck or other backup/service currently plays a scanner clip every time, which many users find noisy. Backup-request audio should be off by default and only play when `[ScannerAudio] PlayAudioForBackupRequests` is turned on. Status audio such as "show me busy" must keep playing.

The existing host-session test sends "show me busy" and then "send me a tow truck". It waits for the status_busy.wav log line, then for `BackupDispatchAPI.RequestTowServiceBackup()`, and then for "Played custom scanner WAV" with tow_requested.wav. With the new default, that last wait would never be met. So I am changing the test to reflect that the tow is still requested but its clip does not play. The setting and the playback gate live in other files, and those still need a look to confirm the default is really false.

I am also swapping the order: tow first, then status. If I only asserted the tow clip's absence right after the API call, the check could pass just because playback had not logged yet. Waiting for the later status_busy clip shows the audio path is working and has moved on. After that, `Assert.DoesNotContain("tow_requested.wav", s.Log)` means something.

Nearby, I am tightening intent matching to whole words for "tow", "ems", "on", "near" and "at", so that "toward" no longer counts as a tow request.